The company-registration screen opens a modal form for "Nova Empresa" and for editing an existing company, but the form is never released after it closes. Repeated opening leaks window resources. Each dialog should be freed once closed, across all Cadastros screens, while grid reloads keep working.

Today both handlers create the company form, set `ShowInTaskbar`, `Text`, `_empresaID` and the disabled `txtCNPJ` as needed, call `ShowDialog()`, and then read `_executouOperacao` to decide whether to reload. A form shown with `ShowDialog` is only hidden on close, not disposed, so its window handle and controls stay alive until the garbage collector gets to them. The same pattern repeats in the client, supplier, group, item, species, carrier, user, tax-group, unit and table screens, so I treat them all alike.

I call `Dispose()` right after `ShowDialog()` returns, before the `_executouOperacao` check. That order works only because the flag is read as a plain member after disposal. Nothing after that point may touch the form's controls. A `using` block would also free the form, but an explicit call keeps each handler's shape unchanged. A test should open and close each dialog repeatedly, check that the form reports `IsDisposed`, and confirm the grid still reloads only when `_executouOperacao` (or `_confirmouOperacao` on the user screen) is true.